The bullet classes, TriggerBullet among them, carry a "// Token: … RID: … RVA: … File Offset: …" comment above almost every class, method and field. These hex numbers tell a reader nothing about the code, nobody keeps them up to date, and they bury the comments that do explain behaviour. Strip this noise across the bullet scripts without changing any behaviour.

In TriggerBullet, every member has one of these number-only comments above it: GetAtt, OnBeHit, RunTrigger and each field such as TriggerGunFullName, TriggerGun2RandWeight, UseRelPosition, _currHitThing and TriggerShootTarget. So does the class itself. The sibling bullets follow the same pattern, for example TimerTriggerBullet, DrillBullet and LightningBallBullet. Nothing reads these comments, and the values already say nothing useful about the current source. I delete only these lines and leave every explanatory comment in place, such as the one saying attack is fixed at 10 and the note about HP being zeroed before the trigger runs. Those comments carry real intent, and I don't want to sweep them away with the noise. I also leave code, field initialisers like TriggerGun2RandWeight = 10, and member order untouched. That keeps serialized field names and defaults the same, so prefabs referencing these components are unaffected.

There is no behaviour to test. The check is that the project still compiles, that a search for "Token: 0x" in the bullet scripts comes up empty, and that the remaining comments and code are unchanged. Other bullet files in the set probably need the same pass, so I sweep them together rather than leaving a mix.